The test methods in BlockTests, and in the other test classes, carry prefixes such as J19_, J6_ or J20_ in front of otherwise readable names. The prefixes mean nothing to a reader, clutter test runner output, and tie each name to a grouping that the class already expresses. The tests should be named by the behaviour they check alone, with no change to what they assert.

Each [Fact] in BlockTests today is named like J19_BurnRemovesTheDice or J19_ShifterMovesTheDiceOneCell. The part after the underscore already says what the test checks, and the class name says which area it belongs to, so the prefix adds nothing. The numbering is also uneven across the suite. In TutorialTests, J17 and J21 sit beside J20, so the prefix does not even match the class a test lives in. That makes it misleading as well as noisy. I'll drop the prefix and keep the rest of each name exactly as it is, so a reader can still find a test by its descriptive words.

This is only a rename. The test bodies stay the same, including calls like Play, Single, Boot and Command. Since xUnit finds tests through [Fact], nothing needs to be registered again. I should still search the project for references by name, such as filters in scripts, CI configuration or docs that match "J19_" or similar. Any of those would need updating, or they would silently select no tests. The same rename applies across CoreTests, TutorialTests, ServiceTests and PlayTests for consistency. I also need to check that no class ends up with two methods of the same name once the prefixes are gone. There is no new behaviour to test: the suite should find the same tests and pass as before.